Model files whose paths contain spaces or non-ASCII characters, such as Japanese folder names, end up at the wrong place in the work model database. Their output path carries percent-escapes like "%20" instead of the real characters. Texture names built from such paths show the same escapes. Separately, running the external helper process can hang when it writes a lot of output. Converted files and texture names should keep the real characters, and the helper call should never stall.

When the code builds the destination for each source model, it takes `src_uri.MakeRelativeUri(src_file_uri).ToString()` and appends it to `IdeWorkModelDatabaseDir` before changing the extension to ".m3r". The texture naming helper uses the same approach with `texture_dir_uri`. `MakeRelativeUri` returns an escaped relative URI, so a space becomes "%20" and non-ASCII characters become percent-encoded bytes. That escaped text is then used as a file path or texture name without being decoded. The fix is to unescape the relative string right after `ToString()`. For the two model database sites I use `HttpUtility.UrlDecode`. For the texture name I use `Uri.UnescapeDataString`, ahead of the existing `Replace('\\', '/')`, so the result is still forward-slash separated and still goes through `GetDirectoryName` and `GetFileNameWithoutExtension` the same way. The file still needs a look to confirm `System.Web` is imported and referenced for `HttpUtility`.

The process helper calls `p.WaitForExit()` before `p.StandardOutput.ReadToEnd()`, even though the comment just above warns that this order can block. If the child fills the redirected stdout pipe, it waits for a reader, and the parent waits for the child to exit, so neither moves. Reading stdout to the end first and then calling `WaitForExit()` drains the pipe so the child can finish. Once the order is correct, the warning comment no longer applies, so I remove it. If stderr is also redirected in `psInfo`, that stream probably deserves a look too.

Tests should cover a model under a folder whose name contains a space and Japanese characters, and check that the ".m3r" lands at the decoded path. A texture in a subfolder with a space should map to "sub dir/name". A helper that prints more output than the pipe buffer holds should return its full output without hanging.